The batch import admin service no longer compiles against the current contract types. It still uses the old sort-order enum member names, and `ObjectNotFoundException` is ambiguous. It needs to build again and keep ordering import results ascending or descending as the caller requests.

In the batch import admin service, each sort condition is turned into an NHibernate order by switching on `sortCondition.SortOrder`. The switch matches `dvSortOrder.Ascending` and `dvSortOrder.Descending`. The members now appear as `Asc` and `Desc`, which is how the other services (the sort helper, dashboard, common code) are being updated, so these case labels no longer resolve. I am renaming the labels and keeping the bodies unchanged: `Order.Asc` and `Order.Desc` on the `StringEnum` string value of the property. I am not adding a default branch. A value outside the two members still adds no order, as it does today.

`ObjectNotFoundException` probably clashes with a same-named type from another namespace, likely NHibernate. A using alias pointing at `cyravik.Contract.Exceptions.ObjectNotFoundException` settles that without rewriting each throw or catch. That matches the alias used in the user management service. A test should check that Asc and Desc conditions produce the matching criteria order on the mapped property.